The `load` message type's `ToString` is only used when the variable's static type is `load`. In string concatenation or `String.Format` on the object, it prints the type name instead of the localized sentence. Callers should get the sentence wherever a `load` object is turned into a string.

Right now `load` declares `public String ToString()` without `override`. It hides `object.ToString` instead of replacing it, and its own comment says as much. Any call made through `object` still dispatches to `object.ToString`. That includes string concatenation, `String.Format` placeholders and anything that boxes or passes the instance as `object`. Those calls return the type name, not `m.ToSentence(DefaultString)`. Hiding the method instead of overriding it is what causes this.

The fix is to mark it `override`. The body stays the same: it reads `App.Language.Message` at call time and builds the sentence from `DefaultString`. The doc comment must now say the sentence form appears whatever the static type is. The nested `select` type has the same hiding pattern. I'm leaving its code alone, but its comment currently says "as in load", which would become false, so I'll reword it to stand alone.

A test should format a `load` instance through `String.Format("{0}", obj)` and through concatenation, and expect the sentence form in both.